The Tile inspector code is hard to maintain because its local names and comments describe the wrong things. Property handles are named after layers, sorting order, Z positions and scripts, yet the fields they edit are the tile set, type, size, colour, animation, combination settings and collider. A remove-button size and a tile-type check are written as bare numbers, and the collider-swap code keeps the split-map flag in a variable called `combineMap`. I want names and comments that match what each value really is, with no change in how the inspector looks or behaves.

Right now the tile inspector body gets twelve serialized properties plus the collider property through `serializedObject.FindProperty` calls keyed by string resources. It keeps them in locals such as `layerProp`, `modeP`, `sortingLayerP`, `sizeXP`, `optionCountP`, `posZVisibleP` and `scriptPathP`. The code then treats them as a tile set, a type enum whose index 0 allows free width and height, colour, an animation count clamped to at least 1, a frame rate, a UV shift, a combination group name and side flags. The comments "Z位置" and "スクリプト" label blocks that are really animation/UV and combination settings. Anyone reading this has to reverse-engineer each handle, which is where mistakes come from.

My approach is to rename only and leave every lookup, call order and condition exactly as it is. I will name each local after the Tile member it edits: `tileSetProp`, `typeProp`, `positionProp`, `sizeProp`, `widthProp`, `heightProp`, `colorProp`, `animationProp`, `animationFrameRateProp`, `uvShiftInsideProp`, `combinationGroupNameProp`, `combinationSideFlagsProp` and `tileColliderProp`. I will also rewrite the two comments. Before settling the names I still need to confirm, against Tile's serialized fields, that each resource index fetches the member I think it does. I will not assume the order.

The `mode == 0` check becomes a comparison with `(int)Tile.Type.Plane`. That only keeps behaviour if `Plane` is the first declared member, because `enumValueIndex` is a declaration index and not the underlying value. I will check the enum declaration. The same check appears in the condition that shows the side flags whenever the type is not Plane or the group name is non-empty, so both places must change together. In the same spirit, the remove-button rect's literal 16 becomes `ICON_SIZE`. That is correct only if the constant equals 16, and I need to check that too.

Some of the smaller renames fix names that actively mislead. In the header toggle's Repaint, `on` actually holds "hot control" and goes into the active slot of `GUIStyle.Draw`. `drag` is just `expanded` passed into the on slot. So I will call the first `active` and pass `expanded` directly. The throwaway `num3` in MouseDown goes away, and `_editor` becomes `componentEditor`. In the collider swap, `enableCCombine` and `disableCCombine` are really the old and new collider cast to `ITileColliderCombinable`, so they become `oldCombinable` and `newCombinable`. `combineMap` becomes `isSplitMapCollider`, the property it copies. In `ColliderGUI`, `res` is the rect returned by `PrefixLabel`, so it becomes `labelRect`, and the parameter becomes `tileColliderProp`. The parameter doc comment has to follow the new name.

Related editors use the same confusing names: a `Styles2` class, `tmpEditor`, `height2`, `size`/`size2`, `diectory`, `equip`, a `combineMap` property handle in the collider editor, and map inspector fields named after chunk size and editor width. I will rename those the same way so the vocabulary stays consistent. Every private name has to be updated at all of its uses or the build breaks.

Because nothing should behave differently, testing means comparing behaviour. The tile inspector should show the same fields in the same order. A Plane tile should keep width and height editable with a minimum of 1. Any other type should force both back to 1. The side flags should appear only under the existing condition. Swapping the collider type should still carry over the physics material, the trigger flag, and both combine flags. The header toggle should still draw its hover, active, expanded and focused states.